The export screen's status is wrong. A cancelled export that finishes still says "Export completed." While an export is simply running, the status reads "Cancelling..." even though nobody cancelled. The status should match what actually happened: nothing while running, cancelling text after cancel, and a cancel or completion text at the end.

Today UpdateStatus lets IsExportCompleted win outright. Any finished export gets the complete text, including one that was cancelled. The cancel text only shows while cancelled but not completed. When neither flag is set, the fallback is the cancelling text. Since StartExport clears both flags, a normal run probably flashes "Cancelling..." as soon as a flag changes. The existing comment admits that a fresh view model keeps a null Status only because this method runs on real changes.

I'm reordering the conditional rather than adding state. If completed, the status is the cancel text when cancelled and the complete text otherwise. If cancelled but not completed, it is the cancelling text. Otherwise it is null, so a running export looks like a fresh one.

The tests should record every Status change. A normal export should end on "Export completed." and never show "Cancelling...". An export cancelled mid-run should still complete, with IsExportCancelled true.